When an item is removed from a project's set (a device or group), the next new item can get the removed item's Id again if that Id was the highest one. Ids name folders on disk, so a reused Id can collide with leftover data. Ids should keep growing while the project is open.

Right now NewItemId scans itemList and returns the largest Id present plus one, starting from zero. Remove unhooks NameChanged, clears ParentSet and drops the item from the list. After that, nothing remembers the Id. If I add devices 1, 2, 3 and remove 3, the next device gets 3 again, and it shares a folder name with the removed one. Removing an Id in the middle, such as 2, is harmless, because 3 still sets the maximum.

I'll keep a removedMaxId field on the set. Remove raises it to the item's Id whenever that Id is higher, and NewItemId starts its scan from this value instead of zero. This covers only the session. The field isn't saved, so after a reload the numbering rests on the items present. I still need to check whether the save and load path also leaves folders behind. A test should remove the highest device and the highest group and then confirm the next Ids are one past them. It should also check that a removed item no longer raises name-change events for the project.